The shared core helper class for feed and contact actions is being renamed from ActionUtils to ActionUtility, and the Android app still calls it by the old name. Those calls need to follow the new name so the Android project builds again. The feed screen's nearby-permission checks, renaming a feed and setting its picture must behave exactly as they do today.

This feed screen depends on the helper class in four places. The IsOfficialNearbyFeed and HasPermissionOfficialNearby properties ask it, each time they are read, whether the current feed identifier is an official nearby feed and whether the user holds that permission. SetFeedName is called once an entered name is accepted. SetFeedPicture is called from the continuation that runs after PhotoSelectionUtil.ProcessMediaFile finishes. With the class renamed to ActionUtility, every one of these references breaks. The fix here is a straight rename with the same arguments.

I could keep the old name alive through an alias or a thin forwarding class. That would leave two names for the same thing, so I am updating the callers instead. The other Android screens need the same edit, whether they call the class unqualified or as Core.ActionUtils. This screen reads the permission properties live, while other screens cache them in OnStart. I am leaving that difference alone. The FavoriteType constants are also being renamed to Feed elsewhere, so I should search for any leftover references to the old names. The check that matters is that the project compiles with no remaining ActionUtils references. After that, renaming a feed, setting its picture and the visibility of the nearby controls should work as before.